A shop's white list of words that may pass the prohibited-word check can only be read, not edited. Users need a way to add a word to a shop's white list and take one off it, so the banned-word manager screen can maintain the list.

The prohibited-word client already reads from the account server. GetWhiteWordsByShop posts to the "Prohibited" controller with the member id and shop id. GetProhibitedWords does the same with the shop type. Nothing writes. The new banned-word manager window has add and delete buttons for the shop's white list, so it needs two write calls. I am adding AddWhiteWord and DeleteWhiteWord next to the reader. Each posts to "Prohibited" with MemberId from AppContext.AccountId, the ShopId and the Word, and returns bool for success. This matches the reader's payload shape and follows the same pattern as the mark delete call added alongside.

I key the delete by the word itself because white words probably have no id the client keeps. That also keeps the window simple. The endpoint names must match what the server exposes, and that still needs a check. Trimming and rejecting empty input or duplicates belongs in the window. A test should confirm both payloads carry MemberId, ShopId and Word, and that a false reply reaches the caller unchanged.